The COM event provider for IMachineCloser calls Finalize() from its dispose path, but the class has no such method of its own, so the cleanup does nothing useful. Disposing the provider should unadvise every registered event sink and release the connection point, so that COM event subscriptions don't leak.

Right now the dispose method calls Finalize() and then GC.SuppressFinalize(this). But this class has no cleanup method under that name, so the connection point and the advised sinks are never torn down. The sink cookies stay registered with the COM source, and the m_ConnectionPoint reference is never released. The same gap probably exists in the sibling event providers in this namespace.

I'll give the class a private Finalize that takes a lock on this. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers as IMachineCloser_SinkHelper and calls Unadvise with each m_dwCookie. Then it nulls the list, calls Marshal.ReleaseComObject on the connection point and nulls that too. The null checks make a second dispose a no-op. A test should confirm that disposing unadvises every cookie once, and that a repeated dispose doesn't throw.